The rectangle GetRowBounds returns for a tree node is wrong for anything that needs the node's whole row, such as custom row drawing or hit testing. It reflects the node's non-public "Bounds", which is apparently not the full-row rectangle. The method should return the node's complete row rectangle so that row-level drawing covers the entire row.

GetRowBounds reads a non-public instance property named "Bounds" from TreeNode by reflection. If the lookup finds nothing, it falls back to Rectangle.Empty. The method's name and purpose are about the whole row, but TreeNode's public Bounds is only the node's label area. The non-public lookup is probably not giving the row rectangle that callers expect. TreeNode keeps the full-width row rectangle in a non-public property named RowBounds, so the fix is to reflect that name, with the same NonPublic | Instance flags. I keep the null check and the Rectangle.Empty fallback. That way, if some framework version lacks RowBounds, the method degrades the same way it does now instead of throwing. I also update the XML comment and the inline comment to name RowBounds and to call it non-public rather than protected.

Callers that draw or hit-test with this rectangle still need a look, because they will now get a wider rectangle. A test should pin down that for a visible node in a TreeView, GetRowBounds returns a non-empty rectangle whose width spans the control's row, not just the label's width.